The main window fails to build because it still checks `RenderApi.Detect`, and the render API enum no longer has that value; the value for an undetermined API is now `Unknown`. The check should be corrected so the project compiles again and the normal wrapper install still only runs when the render API is known.

The install path calls `visionHelper.getFileArchitecture(game.GameLauncherPath)`. It takes the usual wrapper route when two things hold: the architecture is x32 or x64, and `game.RenderApi` is not the "don't know" value. Right now that value is named `Detect`. The model enum now has `Unknown` as its first entry, and its comment says the values match the indexes of comboBox_RenderApi. So the condition has to compare against `RenderApi.Unknown`. The meaning stays the same: without a concrete API, `getCorrectWrapperName` can't pick a wrapper, and the code should go on to whatever fallback follows.

While I'm in this file I'll drop the unused `System.Management.Instrumentation` using. Other references to `Detect` elsewhere probably need the same rename, so I'll grep for them. A test should check two things. A game with an `Unknown` render API never reaches `installFix` through this branch. A known API on x32 or x64 still reaches it.